When an enum reference carries the type-name prefix but nothing after it, reading the DroopSignalFeedbackKindEnum value throws instead of yielding no value. Such a reference should read as no value, like empty or unprefixed references already do.

The getter finds the type-name prefix in RdfResource and advances n past this.GetType().Name plus one more character. It then always takes the substring from n to the end and hands it to Enum.Parse with case ignored. If the reference stops right after the type name and separator, the substring is empty and Enum.Parse throws. If it stops at the type name itself, n is one past the end and Substring throws before Enum.Parse runs. The comment after the block says that empty or unprefixed references read as no value, so a bare prefix should get the same treatment.

The smallest fix is to parse only when n < RdfResource.Length. Otherwise control falls through to the existing no-value path, and the parse call stays unchanged. A test should check three cases: a reference ending at the separator returns no value, a reference ending at the type name returns no value, and a valid suffix in any case still parses to its member.